The local tax rates-changed tracker no longer builds against the current logger. Its calls to TheirCompanyLogger's LogFullEvent pass the exception and the parent method name by argument names (error:, parentMethodName:) that are not the names the method currently declares. Other trackers have the same mismatch. I want these calls brought in line with the logger's actual parameter list. The same events should still be logged, with the same descriptions, exceptions and method names, visible as before. Until this is fixed the inspector cannot be built, and tracker failures go unrecorded.

The rates-changed tracker logs through TheirCompanyLogger.For(null).LogFullEvent at seven points. These cover failing to build a GP local code, the web service returning an error or no row for the mapped GS code, failing to construct the GS code, the retrying tax-table fetch, the per-code comparison failure, and the outer catch that wraps the whole run. The first six arguments of each call are positional: tax code ID, "Tracker.CheckForAlerts", ID, thinkGuid, the initiator and a short description. Most also pass the additional-information text. The tail is named: error: exc, parentMethodName: "GetGSLocalTaxCodeRowChangedSince", or both. The outer catch passes nothing after the short description except error: exc.

The named tails are the problem. Call sites across the trackers disagree on what LogFullEvent's parameters are called. This file uses error and parentMethodName. The address tracker uses visibility, primaryKeyCodeFriendlyValue and excp. The SSNV tracker uses processLabel, trackerID, eventID and notes. They can't all match the declaration, and a named argument that doesn't match fails to compile. The positions do agree, though. From the address tracker's fully named call I can read the order: employee ID, key code, key ID, event flag, initiator, short description, additional information, visibility, a friendly value or method name, and the exception.

I could rename the method's parameters to suit this file. That would only move the breakage to the other trackers, which use different names. I could also add overloads, but that multiplies signatures on a shared logger over what is a naming disagreement. Calling positionally makes each call depend only on argument order, which every caller already shares. It is also what the address and SSNV trackers are being switched to, so the code stays consistent.

Going positional means I have to fill every slot up to the last one I use. Before, a named exception let the call skip visibility and the method-name slot and take their defaults. Now I pass EventReportVisibility.All for visibility. I'm assuming that is the default those calls relied on, but I still need to check it against the declaration; if the default is something else, these events would change who sees them. Where no method name was given, I pass null in that slot so the exception lands in the last position. The retry call already spelled out parentMethodName: null, so nothing changes there.

The outer catch needs care. It has no additional-information text, so I pass an explicit null in that slot, then visibility, null for the method name, and the exception. Otherwise the exception would slide into the wrong parameter, or the call would fail to compile. The first call keeps its null-conditional localTaxCodeToCheck?.LocalTaxCodeID, since that object may still be null when loading fails. The two calls that passed a method name keep "GetGSLocalTaxCodeRowChangedSince", now in the ninth position, and pass no exception, as before. The throws, ReportTrackerError calls and return paths around them stay as they are. The other trackers need the same conversion, and anything else calling LogFullEvent with named arguments probably does too.

A test should first pin down that the project builds. Beyond that, it should capture what the logger receives when each branch fires. A thrown exception should arrive in the exception slot and not as the method name or visibility. The no-row and error-result branches should carry "GetGSLocalTaxCodeRowChangedSince" as the method name. Every event should have visibility All. The outer catch should record a null additional-information value alongside the wrapped exception.